Across the client service layer, many methods store an awaited result in a local variable only to return it on the next line, for example in PosUserShiftService when it ends a shift, fetches the X report, changes a password or checks user sessions. This adds noise and trips the analyzer rule about unnecessary assignments. The goal is a cleanup that returns such results directly, keeping every method's behaviour, its HTTP calls, its offline fallbacks and its try/finally and try/catch handling exactly as they are today.

Right now methods like EndUserShift, ChangePasswrod, the X report method and the else branch that calls _shiftsController.CheckUserSessions await a call, put the result in a local named response, entity or List, and then return that local. In the session listing method, the filter on UserId and ShiftId is built into a local inside a try block that has a finally. None of these locals is used again, so they only add a line and a name. The same pattern repeats in the reconciliation, invoice, customer and permission services, so I'll apply the same treatment there too.

I'll just return the awaited expression. I thought about dropping async and returning the Task itself where the body is a single call. I'm not doing that: it would change when exceptions surface. Also, in the try/finally and try/catch blocks, an un-awaited return would let the finally or catch run before the work finishes. Keeping return await leaves ordering and exception flow as they are. Returning from inside the try that has a finally is fine, because the finally still runs after the await completes.

Some edge cases need care. Where a local is reassigned before it's returned, such as invoice = await CreateInvoice(...) or PaymentDetail = await RefundPaymentLine(...), I have to check the variable isn't read later or needed by the catch block. Branches that do more than return, such as the customer paths that check the response first, stay untouched. No signatures change. Existing tests should still pass, and a test worth having is one showing that the session list is still filtered by the shift and user from the claims.